Buying a weapon in the shop throws a null-reference error when no weapon screen or PVP store list is open to listen for the purchase. The purchase should complete silently in that case, updating only whichever screens are actually listening, so buying never breaks mid-flow.

In ShopUIManager, once the gun row is inserted, I call the static delegates UpdateWeaponUIEvent and UpdateStoreUIWeaponListEvent directly. When no screen has subscribed, the delegate is null and the call throws. That leaves the gun already inserted while the ammo step below never runs, since the bullet lookup by gun_id comes after the throw. The fix is to raise each event only when it has subscribers, using the null-conditional invoke. I prefer that to seeding the events with empty handlers or making sure the screens subscribe earlier, because it keeps the event declarations as they are and doesn't depend on which screens happen to be open. I also update the comment, which currently says the events throw.

The same bare-invoke pattern shows up in MainMenuUIManager, ComposeUIManager, MapUIManager and EquipmentUIManager, so I'm applying the same guard to every event raised there. A test should buy a weapon with no subscribers and confirm both the gun row and the ammo update land. With subscribers attached, each one should still get the stored row and the local object exactly as before.